Three problems show up in the telephony layer that ties BCM devices to workflows. Completed transactions stay in the transaction-to-workflow map forever, so the map keeps growing and a reused transaction id can run into the old entry. The device list is changed at startup and on device-change notifications while device event threads read it, and nothing coordinates these. Adding an extension later subscribes any matching device even when it is not authorized for the current user, unlike startup. Finished transactions should be forgotten, device-list updates should be coordinated with readers, and authorization should be checked the same way everywhere.

Right now, when a transaction result arrives, the handler looks up `e.TransactionId` in `_transactionMap` to find the workflow queue. It then wakes that workflow and, on an error return code, raises the matching Error* event. The entry is never removed. A finished transaction therefore stays mapped to its queue. The map grows for the life of the service, and if the id is handed out again, the old pairing is still there. The fix is to remove the entry as soon as `TryGetValue` succeeds. I already hold `qnp`, so the rest of the handler works as before. Removing it before waking the workflow also means that if the workflow immediately starts a new transaction and gets the same id, nothing collides. I still need to look at where entries are added, to confirm no other path expects the entry to persist after completion.

The second issue is `_bcmDeviceList`. The startup loop subscribes devices, and the device-changed handler subscribes and unsubscribes them. Both go through `_subscribeToBcmDevice` and `_unSubscribeFromBcmDevice`, which probably add to and remove from that dictionary. The device event threads read the list under a lock on the list itself. I will take `lock (_bcmDeviceList)` around the whole startup subscription loop and around the whole body of the device-changed handler.

I could lock only inside the subscribe and unsubscribe helpers, but that is not enough in the handler. There, `ContainsKey` is checked and then the device is subscribed or unsubscribed, and that check-then-act has to be atomic. Otherwise two notifications for the same extension could both see "not present" and subscribe twice. The lock is re-entrant on the same thread, so if the helpers lock internally too, nothing deadlocks. I should check whether subscribing raises events synchronously on another thread that waits on this lock. I also need to check the add-extension path, which calls `_subscribeToBcmDevice` outside any lock. It probably needs the same treatment, or the helper itself should lock.

The third issue is that add-extension path. It matches `d.Extension` against `ext.RawPhoneNumber.Trim()` and subscribes the first match regardless of `AuthorizedForThisUser`. Startup and the device-changed handler both require authorization, so this path is the odd one out. Adding `&& d.AuthorizedForThisUser` to the match brings it in line. An unauthorized device is then simply skipped. If it later becomes authorized, the device-changed handler will pick it up, because the extension is in `_extensions`.

Tests should check three things. After a transaction completes, its id is no longer in the map, and a second completion with that id does nothing. Concurrent device-changed notifications for one extension leave exactly one subscription. Adding an extension whose device is unauthorized subscribes nothing, and a later authorization change does subscribe it.